When _Load fails and no thread map is supplied, the exception is silently dropped and the caller just gets null with no explanation. Such errors should reach the interpreter/engine so users can see why a type or object failed to load.

Right now the catch in _Load records the exception with SetRequestException only when map is non-null; otherwise it falls through and the function returns null with nothing reported. The doc comment even says errors are "dropped otherwise". So callers that invoke _Load without a ThreadMap, probably direct engine calls rather than threaded requests, have no way to learn what went wrong.

The sdyalog interface pointer is already a parameter, so the simplest fix is an else branch that hands e1 to the engine through ReturnException(sdyalog, e1). I keep the map path unchanged, because threaded requests expect the error on the map rather than raised immediately, and the null return stays the same in both cases. I also need to confirm that ReturnException accepts these arguments and is safe to call from inside this catch, and I should update the summary comment. A test should load a bad type name with map null and check that the engine sees the exception while the result is still null.